Credit and debit note CDP records carry their document type as "7" and "8". The same types appear as "07" and "08" in the generated file names, so the digest codes built from them do not line up. Both should use the same two-digit SUNAT codes.

Right now the credit note and debit note paths set cdp.IdTipoComprobante from the TipodeComprobante enum with a plain ToString(). That gives "7" and "8" with no leading zero. The value then flows into GetHash as TipoComprobante and into the pipe-separated digest string. Meanwhile file names like 20100000001-07-FC01-… already use the two-digit code, and invoices already come out as "01". The enum value is correct. The only problem is how it is formatted. So I'll format it with "00" at both call sites, which leaves the enum and its other users alone. Hand-written string literals would drift away from the enum.

The same pattern exists in a second parser that uses the Comprobantes enum. It needs the identical fix, or the UBL 2.0 and 2.1 paths will disagree. The tests should pin "07" and "08" in the CDP tuple, in the hash's TipoComprobante, and in the full digest line for both the plain and the 21 samples. Any existing expectations of "7" or "8" have to be updated.